The support contact view opens the e-mail client directly from its own code-behind. That makes the tap hard to test, and no page can decide what happens when the address is tapped. The tap on the support address should go to the hosting page's view model, like the app's other actions do.

Right now EBusContactInfoView handles the tap on the support e-mail address itself. OnEmailTapped is an async void handler that calls EmailHelper.OpenEmailClient with ContactInfo.EBusinessSupportEmail, a fixed subject, and an empty body. As a result, the view pulls in the Helpers namespace and sends mail outside the MVVM flow that the view models follow. I want the tap to run a command on the page's view model, SendEmailAddressCommand, so that the view has only a constructor.

The view is reused on several pages, so the XAML gesture probably has to bind to the ancestor page's BindingContext rather than to a local handler. That XAML, and wherever SendEmailAddressCommand lives (most likely a shared base view model), still need checking. Any page that hosts the view must expose that command. Otherwise the tap does nothing. A test should confirm that the command opens a message to the support address with the same subject as before.